After a picking list is saved with AddPickingList, the in-memory entity gets its new PickingListID but its Status is left unset, even though the row is stored as "Requested". Callers, including tests that go on to update the list, have to set Status by hand. The saved entity should come back already marked "Requested".

Right now AddPickingList looks up the "Requested" code in _pickingStatusCodes.ListOfCodes inline and passes only its CodeID to _pickingListDAL.InsertPickingList. The entity gets PickingListID but never Status, so the object no longer matches what was written. A follow-up UpdatePickingList then works on a list with no status unless the caller patches it, and the test does exactly that. I'll assign the found code to pickingList.Status just before the insert and pass pickingList.Status.CodeID. That way the lookup runs once and the stored value and the entity's value cannot drift apart. Setting it after the insert would also work, but then the same lookup is written twice.

The assignment also falls inside the window where IsInitialized is false, so it probably won't trip any change tracking tied to that flag. That still needs a look. If "Requested" is missing from the codes, Find returns null and reading CodeID throws, just as it does today. The summary comment should mention that the status is stored too. In the test I'll drop the manual Status assignment before UpdatePickingList, and the test should check that after AddPickingList the entity's Status is the "Requested" code.